The obstacle drag code declares `yAdjust`, an integer that is always zero, and adds it to the mouse Y before raycasting to the ground. This adds noise without changing behaviour. The drag placement should read plainly while placing obstacles exactly where it does today.

While dragging, `Obstacle` declares `yAdjust` as 0. It then builds a viewport point from `Input.mousePosition.x / Screen.width` and `(Input.mousePosition.y + yAdjust) / Screen.height`. It casts that ray against `DefenseModeGlobals.LayerMaskGround` and rounds the hit point to a node. Nothing ever assigns `yAdjust` a value other than zero, so the addition is dead. It also suggests to readers that some vertical offset is in play. I'm dropping the variable and dividing the raw mouse Y directly. The ray, the layer mask and the node rounding stay as they are.

An alternative is to keep `yAdjust` as a tuning hook. Nothing sets it, though, so it only misleads. This fits a wider pass of the same kind in other files: redundant casts to Component, duplicate assignments, and temporaries that are returned straight away. No behaviour changes. A test should show that dragging at a fixed mouse position still snaps the obstacle to the same node.